The file-browse control has public members for picking a listed file by name and for listing file names. Nothing in normal use needs them; only tests do. They should be dropped from the control's public API, and tests should drive the file list the way a user would.

Right now `SelectFile` walks `m_FileList.Items` and casts each item to `BrowseEntry`. It skips folders, matches `Text` without regard to case, and calls `SetSelected`. `ListedFiles` returns the `Text` of every non-folder entry. I expect only tests call either one, but I still need to search the project to confirm. I could make them internal and grant the test assembly access. I would rather keep test hooks out of the control altogether, so I'm deleting them and leaving `Accept` alone.

The dialog test then has to work through the control itself. It finds the single `ListBox` in `browse.Controls`, reads each item's string, and selects with `FindStringExact`, which is case-insensitive like the old match. To drop folders it skips strings that start with "[". That relies on how `BrowseEntry` renders folders, and I need to check that before trusting it. If the file is missing, `FindStringExact` returns -1, which clears the selection, so `Accept` does nothing and the test's assertions fail. The test should pin down that folders are left out of `listed` and that accepting returns pipeline.dxf with feet units.